When the grant-decision printing screen is opened for a single household, it looks the same as a general batch run. The operator cannot see which household's 支給番号 it is working on, and the reprint controls are hidden. A caller that opens the screen also cannot tell afterwards whether the run recorded dispatch dates, so it does not know when to refresh its own data.

The form already has a pバーコード field that a caller can set to target one household. It also keeps mIsUpdated internally and has a pnl出力分印刷 panel, cmdRePreview, cmdRePrint and lbl支給番号. Nothing on load reacts to pバーコード, so the single-household path gives no visual cue. The updated state also cannot be read from outside. I will add a public p支給番号 string, defaulting to empty, that the caller fills alongside pバーコード. I will add a read-only IsUpdated property over mIsUpdated, and an explicit New that calls InitializeComponent.

In the Load handler, only when pバーコード is non-empty, I move the panel to Top 53, Left 5 so it sits over the period boxes, make it visible, and show the two reprint buttons. The label is set from p支給番号 unconditionally. Since the default is empty, a batch run just shows a blank label. Callers that open this form per household probably need updating to pass both values and to read IsUpdated after the dialog closes. A test should check that the panel and buttons stay hidden when pバーコード is empty, appear when it is set, that the label shows the supplied number, and that IsUpdated follows mIsUpdated.